The reception form opens the raw-material picker (frmRawMaterialCalc) as a modal dialog. Once it is open, nothing else in the form, including the _AddSyrie callback that runs when a raw material is chosen, can reach it. The open picker should be reachable from the form's own code.

Right now the handler builds a frmRawMaterialCalc and keeps it only in a local variable, frm. It passes in a _Syrie.Callback bound to _AddSyrie, the flag for valuation method 4, officeEnglish, the enterprise and stock ids, the valuation method and true, then calls ShowDialog. While the dialog runs, _AddSyrie is called back, but it has no handle on the dialog. So it probably cannot close the picker, read its state or keep it in step with the recipe being edited. I could change the callback's signature to pass the dialog along. But _Syrie.Callback lives in the IXTEREN.WareHouse.Produce namespace, so that looks like a wider change. Holding the instance in a form field, syrie, is the smaller step.

The field needs to be declared with the frmRawMaterialCalc type. _AddSyrie, or whatever else uses it, should then reference this.syrie. After ShowDialog returns, the field still points at a closed dialog. Any code that reads it later has to allow for that, and it may need a null check if it can run before the picker is first opened. Each time the picker opens it gets a new instance, so a stale one is replaced. A test should open the picker, pick a raw material and check that _AddSyrie sees the live dialog through the field. It should also reopen the picker and check that the field now holds the new instance.